Wallet card records in the local cache are not reliably found again. When a card's status is saved or updated for a payment type, the later read, delete or "delete if exists" for that same card reference and payment type can address a different record. Reads then miss cards that were just written, and deletes leave stale entries behind. The card management screens can show outdated status as a result. Saving, reading and deleting a wallet card should all target the same cache record for a given card reference and payment type, so a written card can be read back and removed.

Today the repository builds the cache document id in four places: two save paths, the delete-and-return-reference path, and DeleteWalletCardByReferenceIfExistsAsync. Each one encrypts the card reference with EncryptJsonAsync and appends the payment type name. Three use string interpolation with ToString. The fourth uses string.Format, which gives the same text for the enum. The private reader GetEncryptedWalletCardByReferenceAsync also starts from the encrypted reference, but it probably goes through cacheRepository.TryGetObjectFromCache. That call hands back, through an out parameter, the id under which the cache actually holds the record. If that derived id differs from the plain concatenation, writes and deletes land on one key while reads look at another. That matches the symptom: a saved card that cannot be read back, and a delete that removes nothing.

Patching each concatenation to imitate whatever the cache does internally would copy the cache's rules into this class and leave four copies to drift. I would rather add one private helper, GetDocumentIdAsync. It encrypts the reference, passes the same encrypted-reference-plus-type-name key to TryGetObjectFromCache with the same caller label the reader uses, "GetEncryptedWalletCardByReferenceAsync", and returns the id the cache reports. Every save and delete path then calls it. The id comes from the same call the read path relies on, so all operations agree by construction. The string.Format variant in the delete-if-exists path also goes away, because all four sites now share one source. I still need to check what that label argument does inside the cache, and whether matching it is required for the derived ids to line up. That part is unclear to me.

The main edge case is a card that has never been stored. On a first save, the helper's lookup finds nothing. I have to confirm that TryGetObjectFromCache still fills the docId out parameter when no object exists. If it leaves it null or empty, SaveObject would store the first record under an unusable id, and the fix would break inserts. The same check applies to DeleteWalletCardByReferenceIfExistsAsync for a missing card. There a null id passed to Delete must simply return false rather than throw. The helper throws away the entity it gets back, so only the id matters.

There is also a cost change. Each save and delete now performs a cache lookup before acting, on top of the encryption. The comment in DeleteWalletCardByReferenceIfExistsAsync says it deletes "with no prior read". That wording needs a look once the helper itself reads, depending on whether TryGetObjectFromCache decrypts anything. I will shorten the long id comments so they describe the id as coming from the encrypted reference and the type name. The note that EncryptJsonAsync must be deterministic for the same input still holds, because every path still depends on it. The cache repository's interface and other callers of TryGetObjectFromCache stay as they are.

Other callers of this repository, such as the card management flow and the wallet status code, go through the public methods, so their signatures do not change. I should still search the project for anything else that builds the same concatenated id by hand and would now disagree with the cache.

Tests should pin the round trip. After a save for a reference and payment type, the read returns that card. A second save for the same pair replaces the record rather than adding one. The same reference under a different payment type stays separate. After the delete-and-return-reference call, a read returns null. DeleteWalletCardByReferenceIfExistsAsync returns true for an existing card and false when called again. A first-ever save for an unseen reference should be readable, which directly covers the empty-cache case.